The PKCS#7 content-type and compression OID constants (data, signed data, enveloped data, signed-and-enveloped, digested, encrypted, authenticated, compressed, and the zlib compression algorithm) hold dotted-decimal text such as "1.2.840.113549.1.7.2". The OIDs in encoded CMS/PKCS#7 messages are probably compared as raw bytes, so these constants would never match real input. Content types would then go unrecognized and written structures would carry the wrong identifiers. The constants should hold the same binary OID form the library reads and writes, so PKCS#7 messages are identified and produced correctly.

Each PKCS#7 OID constant in __Global is currently declared as an SBUtils.TBufferTypeConst built from a human-readable dotted string. That includes SB_OID_PKCS7_DATA through SB_OID_PKCS7_COMPRESSED_DATA, plus SB_OID_PKCS7_COMPRESSION_ZLIB. Inside an ASN.1 OBJECT IDENTIFIER, the content is the DER encoding of the arcs, not ASCII digits and dots. So if the parsing and writing code treats these buffers as OID content, probably by byte-comparing them against the value under a ContentInfo contentType, the dotted strings never match. They would also be emitted verbatim as garbage OIDs. I want to confirm the consumers in the PKCS#7 code compare raw content bytes, but the buffer type strongly suggests they do. The OCSP OID constants in SBOCSPCommon have the same shape and need the same treatment.

The fix I prefer is to store the DER content bytes directly as escaped string literals. The 1.2.840.113549 prefix becomes 2A 86 48 86 F7 0D, followed by the 1.7.n or 1.9.16.1.n arcs. For zlib, 1466 takes two base-128 bytes, 8B 3A, and 20 is 0x14. An alternative is to keep the readable text and convert it at startup with an OID-to-bytes helper. That would keep the declarations readable, but it means an initialization-order dependency for static fields and one more code path to trust. Literal bytes match how the rest of the library probably stores OIDs, and they avoid that. The field names and the TBufferTypeConst type stay the same, so no caller has to change.

There are two edge cases to watch. First, in C# the \x escape takes one to four hex digits. Any literal where an escape is followed directly by a hex character would silently swallow it. In every value here, each \xNN is followed by another backslash or the closing quote, so nothing is swallowed, but I need to keep that true. Second, several bytes are above 0x7F, such as 0x86, 0xF7 and 0x8B. The conversion from string to TBufferTypeConst has to map each char to exactly one byte and not apply a multi-byte text encoding. I still need to look at that conversion before relying on it.

Tests should pin the exact byte sequence of each constant against its expected encoding, including length. For example, the data OID is nine bytes and zlib is ten. A round-trip test should also parse a real signed-data message and check that its content type equals SB_OID_PKCS7_SIGNED_DATA. Building a compressed-data structure and confirming the emitted OID decodes back to the expected dotted form would cover the writing side.